The DamageFactory overloads each assign a freshly built DamageInfo to a local variable and return it on the next line. This pattern repeats in other factories and helpers across the project. I want it tidied so each method simply returns what it builds. Behaviour must stay exactly the same, and the code should be quicker to read.

Every CreateDamage overload in DamageFactory does the same two steps. It constructs a DamageInfo into a local named dmg, then returns dmg. The local is never read, changed or logged in between, so it adds nothing but noise. The sibling cleanups in ArmorFactory, NetworkTransformFactory, OrganicObjectInfo and MouseController follow the same idea. In MouseController, RetrieveMouseOverObject's fallback becomes a plain return null instead of a variable that stays null. I'm returning the constructor call directly and keeping all four overloads and their signatures as they are, because callers pick them by argument types. I'm not trying to merge the int overloads into the string ones here, since that would change what runs and go beyond a readability pass.

Each argument expression stays the same, including the ToString conversions and recipient.ConvertToStringArray(). The existing comment still holds: a null int[] recipient still fails on the conversion call. The single-recipient overloads still wrap their value in a one-element array. No test should need to change. A quick check that each overload still produces the expected parent id, recipients and amount would confirm nothing shifted.